Every setter that changes how an object looks ends up calling a method on the context named just `A` to report the change so displays get redrawn. That name says nothing, so anyone reading a setter, or looking for every place that triggers a redraw, has to dig into the context type to learn what the call does. The method should carry a name that says it notifies the context of a change. The arguments and the redraw behaviour stay as they are. The call sites across tokens, gauges, drawing and adapters should use the new name.

Today each property setter stores its new value and then calls `context.A(this, AgentPopulations.ChangeKind.ObjectChangeKind.EfD, true)`. Examples are fill and line colour, line width and style, height, and tile texture. The comments already state the intent: every visible change notifies the context so the displays get redrawn. The problem is only the name. `A` gives a reader nothing to go on, and it is hard to search for because the single letter matches almost everything. The third argument `true` and the kind `EfD` are also unclear to me, but I am leaving their meaning and values as they are.

I am renaming the method to `NotifyChanged` and keeping the signature the same. I am not wrapping it in a helper on each token class. That would add a layer of indirection at dozens of sites, and the per-setter comments already explain the call well. Because this is a rename, every caller has to move at the same time or the build breaks. That includes this token file and the other token and gauge classes that go through `context` or `Context`. It also includes the drawing code that calls it on `displayManager` with an `IDisplayContainer` cast, and the adapter that calls `this.A` directly. There are probably more call sites in files I still need to sweep. If `A` is declared on an interface that other context types implement, each implementation has to be renamed too.

Behaviour must not change. `MarkBoundsDirty` still runs before the notification in the height setter. A test should confirm that setting a property such as line width still produces exactly one change notification with the `EfD` kind and the `true` flag. The rest of the check is that the solution compiles with no remaining references to `A`.